Importing favorites breaks when a folder vanishes or cannot be listed while the import runs. The failure aborts the rest of the import, and running the import again can carry half-written output from the earlier attempt into the new document. I want a folder that cannot be read to be reported once and left empty but well-formed. Its sibling folders should still be imported. Every new import should start clean, so a retry gives a correct, non-duplicated tree.

In the folder loop, each subdirectory gets an opening Folder element appended to strXml. Then subDir.GetDirectories() decides between LoadFavoritesFromPath and LoadFavoritesFromFolder, and only after that is the closing element appended. If the directory is deleted or unreadable between those steps, the exception escapes the loop. The remaining siblings are never read, and strXml is left with an unclosed element. Load() never resets strXml before calling RefreshFavorites, and the accumulation seems to rely on that field. So leftovers from a failed run, or even a successful one, probably flow into the next Load.

I will wrap only the listing and recursion for one subdirectory in a try/catch. I will show the message through MsgBox.Show with Msg.Error and then fall through to the closing tag, so the element always balances and the loop moves on to the next folder. Catching around the whole loop would lose the siblings, and catching deeper would not cover the GetDirectories call. I will also clear strXml at the start of Load(). The test should delete a folder from inside the FavoriteEvent handler, which runs just before its opening element is written. It should check that exactly one message appears, that the deleted folder has no entries, and that the sibling still has its URL. A second Load should then list each top-level folder only once.